The levels have no bosses. Each level's last segment just ends, so the player never meets a boss, and the final stretch after cutscene 52 cannot be played. The Empress never appears as the final boss, and the credits and gallery cannot be reached.

Every level should close with its boss. Beating that boss should finish the level and move on to the next one. After cutscene 52, the Empress should fight as the final boss, and beating her should lead to the ending cutscene and then the gallery. Without this, the game has no climax and no way to complete it.

Today every enemy lives in one of fifteen slots, and `EnemyWaves` moves them all. An enemy with "enter" orders slides in from the right at her height and keeps going until it leaves on the left. That suits ordinary foes but not a boss, which has to stay on screen until it is destroyed. The cutscene handler knows case "51" but has no entries for "52" or for an ending, so the story stops there. Nothing in the main game loop notices a boss dying and finishes the level.

I would rather not build a second enemy system. The plan is to put the boss in slot 0 through the existing `EnemyStats`, so shots, hit boxes, explosions and health all keep working as they do now. A small `StartBoss` helper loads the texture and places the boss at the right edge, clamped to the player's height within the 720-pixel screen. It also sets follow and catch-up values, marks the boss as shooting and raises a `boss` flag. The segment setup calls it for segments "13" and "33", and the "52" cutscene calls it for the Empress with 2000 health. In `EnemyWaves`, the "enter" case then stops slot 0 at 1200 minus its width while a boss is up, instead of letting it run off.

Each boss's own behaviour and its death go into a separate `Bosses()` pass. It runs after `EnemyWaves` in the game loop. Boss 1 breathes fire for part of every 180-frame cycle, and the flame only counts when `player_color_count` is zero. Boss 2 is different enough that I leave it out of the orders switch altogether. It seems to arrive from far away: its rectangle grows until it reaches full size, and only then does it pick "above" or "below" the player. It then tracks that side, swaps every 500 frames, fires missiles, plays its sound and animates its propellers. It probably enters through wave data rather than `StartBoss`, so `Bosses()` raises the flag whenever slot 0 holds a live "boss 2".

The ending must wait for the explosion to finish, which is when `enemy_explode_check[0]` is "x". Then I clear the flag and stop the music. For the Final Boss I start the "end" cutscene. For any other boss I set the level to the next first digit followed by "1" and switch to "boss defeated". The "end" cutscene moves to the gallery at panel 15. Cutscene 52 also needs work. Its palace pans the other way, so the background needs wrapping at -1280 as well as at 1280. The end cutscene gets a flare rectangle for where the credits show her. If the coin hasn't been pocketed yet, it should move in during the final fight.

There are several loose ends to tie up. Since a boss leaves a large health value in slot 0, the enemy reset now also sets `enemy_health` back to 1, so later enemies don't inherit it. The plain flamethrower also gets the same `player_color_count` check before `FlameHitsPlayer`, to match boss 1. Boss 4's start isn't covered here, so I still need to check where it is triggered.

Tests should drive each of the four levels to its boss and check that slot 0 holds the right type with `boss` set. They should then kill it and check for "boss defeated", the next level ("21", "31", "41", "51") and a cleared flag. For boss 2, the test has to wait until its orders leave "enter". For the finale, the test goes from "51" through cutscene 52. It checks that a Final Boss appears and the coin is moving, that beating her gives the "end" cutscene, and that pressing A then reaches the gallery.